The bridge base class has confusing member names. Its connect and disconnect methods carry a stray "2" suffix (ConnectAsync2, DisconnectAsync2). The method that closes or stops a device is also called StartAsync, which clashes with the real start overload. A protected setter shares the name IsRunning with the getter. Callers and tests read as if they restart devices when they mean to stop them. The names should say what each member does.

Right now MessageBridge has `StartAsync(CancellationToken ct = default)` to start a device and a parameterless abstract `StartAsync()`. That second one's own summary says it "Closes or stops the device." So the job tests end with `await x.StartAsync()` to stop a device, and that line looks like a second start. The setter `IsRunning(bool)` overloads the `IsRunning()` getter, and the "2" on ConnectAsync2/DisconnectAsync2 serves no purpose I can find. I'll rename to StopAsync, SetRunning, ConnectAsync and DisconnectAsync. I'll also fix the Interval doc comment that mentions ConnectAsync2.

The signatures and bodies stay as they are, so this is a pure rename. I'm not adding aliases or keeping the old names around, because those would keep the parameterless StartAsync overload ambiguous. Every concrete bridge that overrides the stop method needs its override renamed. Every subclass that calls the running setter needs updating too. The device implementations and RecordingBridge probably need a look. Each test call site changes: the MessageBridge tests, plus the OPC DA, email, InfluxDB and Postgres job tests. The tests' assertions stay the same. The existing tests already check delivery order, the drain count, and delivery after reconnecting, so a clean build with those tests passing is enough to confirm the rename didn't change behavior.